The test HTTP server records and routes on a URL the listener rebuilds, not the one the installer actually requested. That makes exact-URL assertions unreliable, such as counting bundle download retries or checking which CDN bundle was asked for. Tests need the request target exactly as sent.

Today the handler built by TestServer.WithRoutes matches routes against request.Url.ToString(), and the listener loop enqueues the same string into Urls. Request.Url is a Uri that HttpListener puts together from its own view of host, port and escaping, so it need not match what the client wrote on the request line. The new bootstrap tests match route keys that include a host name and query, like "ppi.example/affid?tid=T1". They also count entries equal to exactly "http://bundles.example/b.xml", so any rewriting breaks them. I switch both places to request.RawUrl, which is the request target as received.

This relies on the installer's requests reaching the test server with the full absolute URL on the request line, probably because the server acts as a proxy. That setup still needs a look. If a client sent only a path, host-based keys would stop matching, although the "/tracker/" fallback would still work. Both spots must use the same source so routing and recording agree. A test should pin exact string equality on a recorded URL and a routed query string.